When a CalculationEngine that is already initialized gets initialized again with a different context, it keeps the formulas from the old context and ignores the new one's. Re-initializing with a new context should load that context's formulas, so later recalculations use them.

Right now Initialize returns early only when the engine is already initialized and the incoming context is the same object as Context. Any other context goes on: it is assigned to Context and initialization proceeds. But _areFormulasInitialized is never reset, so it stays true from the first run and the new context's formulas are probably never loaded. The comment above the check already admits this. So Initialize reports true while RecalculateAll keeps running the old formulas.

The fix is to clear _areFormulasInitialized right after Context is replaced, on the path past the early return. The same-reference path still returns before that, so it keeps its loaded state. I am not switching to value equality for contexts. I am only making the reference-based rerun complete. The part of the comment that describes the bug also goes. A test should initialize the engine once, then call Initialize with a distinct context whose LineTotal formula differs, assert that it returns true, and check that RecalculateAll produces the new formula's value.